The report delivery tests build the job from a job-config XML written by hand inside the test. They call the job's scheduler check and `Run` directly. So they never touch the config the database actually ships as the ReportDelivery.xml default, and they never start the job the way the server's job dispatcher does. If the shipped default and the hand-written XML drift apart, or the dispatcher fails to start the job at its time, these tests still pass.

The tests should start from the shipped default, saved as the settings program would save it. One test should show the dispatcher running the job at its time and the daily report arriving by mail. The screenshot job's tests need the same treatment.

Today `CreateJob` assembles a `PSObject` element by hand, with `JobName` and nine parameters (Time, SMTP, Port, Mail, MailLogin, Password, TempDir, RExtension, IsOneMessage). A small `Param` helper fills in their xid, name and par_type. It passes that element to `PSObject.CreateFromConfig`. The single delivery test then asks `job.Sheduler.CheckInTime` whether 06:00 and 06:30:20 are due, and calls `job.Run` at 06:30:20. It expects a `PSException` naming the missing 'Cards' report, two PDF files, and a daily mail with the right recipients and attachment. Nothing here reads the default config that migration 063 puts in the database. The path the real server takes, where the dispatcher loads configs and starts jobs on its own, is not exercised either.

I want `CreateJob` to begin from the row the settings program would copy. That row is the single entry in `f_db.JobConfigs` with `Shema == "ReportDelivery.xml"` and `IsDefault`. I copy it with `CreateCopy`, give it a new ID, make it non-default and active, and set the values through `SetConfigProperty`. Then I insert it and build the job from `XMLSource.Root`. This way the parameter names, types and any field I don't touch come from the shipped default rather than from the test. A typo or schema drift in 063 would now break the test. I could keep the hand-written XML and compare it against the default, but that leaves the duplicate to maintain. Copying the real row is also what makes the dispatcher test possible, because the dispatcher reads from the database.

`SetConfigProperty` takes strings, so the port becomes `smtp_port.ToString()` and the flag becomes `one_message.ToString()`. I still need to confirm that the config's typed parameters accept "True"/"False" in that form. `CreateJob` gains a `time` argument that keeps 06:30:00 as its default.

The new dispatcher test sets the time to two seconds from now, calls `PSServer3.PSJobDispatcher.LoadJobs(f_db)` and `Start`, and stops the dispatcher in `finally` alongside the listener. It runs on the real clock, and the real day may be a Monday, in which case the weekly report goes out as well. So I can't wait for a mail count. I generalise `WaitFor` to take a predicate and keep the count overload on top of it. The test then waits for the mail addressed to audit@shop.example and checks its sender, its second recipient, and an attachment named for yesterday's date as PDF. Two things still need a look. First, whether the dispatcher loads the inactive default row too. Second, the small risk that "now plus two seconds" crosses midnight, which would make "yesterday" wrong.

The Monday behaviour stays as a direct `Run`. The fixed `Today` appears to be 4 March 2024, judging by the expected file names. The run at 07:00 uses the default EXCEL format. It should still fail with the 'Cards' error and leave exactly the weekly and daily files, both .xls now. The daily file should contain the 3 March 2024 date, and two mails should arrive. The old `CheckInTime` assertions go, because the dispatcher test now covers timing end to end.

The screenshot tests get the same shape. `CreateJob` copies the PSDBScreenshot.xml default, sets PathSave, Time, Count, Interval and PreTime, and takes an optional time. A dispatcher-driven test goes alongside the direct runs. The `System.Xml.Linq` import goes away in both files.